Buttons in MyToolStrip that show vertical text come out laid out wrongly. The button is sized as if its text were horizontal, so it is wide and short, and the rotated label gets squeezed or clipped. Vertically labelled buttons should be tall and narrow, with the text centred across the whole button.

At the moment the button's preferred size comes from the base GetPreferredSize. That size seems to be measured for horizontal text, so a button whose TextDirection is vertical is still sized wide instead of tall. The custom text renderer then draws inside e.TextRectangle, which is probably also laid out for horizontal text, so the rotated string is drawn into a box of the wrong shape. I'll override GetPreferredSize so that when TextDirection is not Horizontal and the measured width is greater than the height, it swaps the two. The check on width against height stops a size that is already tall from being flipped back to wide.

In the renderer I'll draw into a rectangle that covers the whole item, from the origin to e.Item.Size. The format already centres the text both ways, so a rectangle that spans the full button lets vertical text sit in the middle. Horizontal text goes through the same rectangle, so that rendering needs checking too, especially with an image or padding. A test should confirm that a vertical-text button reports a tall preferred size, that a horizontal one keeps the base size, and that the label draws without clipping.